The lookup for the scene's bike (the object that carries a PlayerMovement component) is written out twice: once in the helper that throws when it is missing, and once in the scene dump that tolerates its absence. I want a single lookup so the two cannot drift apart.

Right now Bike() runs Engine.Objects.FirstOrDefault looking for a PlayerMovement component and throws ArgumentException("no bike in this scene") when nothing matches. The scene-printing method repeats that same FirstOrDefault expression inline, because it wants a null it can check rather than an exception. If someone later changes how the bike is identified, only one of the two copies might get updated. I'll pull the nullable search into its own method, FindBike. Bike() then becomes FindBike() plus the throw, and the dump calls FindBike() directly. Wrapping Bike() in a try/catch in the dump would also work, but using exceptions for an ordinary "no bike" case is clumsy.

Behaviour should not change. Bike() still throws the same message, the dump still skips the bike line when there is none, and both still take the first matching object. A test should cover both: a scene without a bike, where Bike() throws and the dump prints no bike line, and a scene with one, where both return the same object.